The Facebook helper is now a static class, so the friend leaderboard's connect and disconnect flow no longer builds. It still reaches the helper through a singleton instance, and a static type cannot be used that way. The leaderboard needs to work exactly as before. Disconnecting unbinds and drops the Facebook session. Connecting binds the player's hashed Facebook id, sends the hashed ids of friends other than the player, and posts the player's VS score to Facebook. That score posting must also be available on the static helper.

FriendLeaderboardModel calls FBHelper only through Singleton<FBHelper>.inst. DisconnectFB uses it for DisconnectFB, and ConnectFB uses it for ConnectFB, for several reads of UserId, and for PostScore. FBHelper is now declared public static class, and a static class cannot be passed as a generic type argument. So every one of these call sites fails to compile. The fix is to call the static members directly: FBHelper.DisconnectFB, FBHelper.ConnectFB, FBHelper.UserId and FBHelper.PostScore. I could keep a thin instance wrapper so Singleton<FBHelper> still works, but that would bring back exactly the indirection the static helper removes. Callers should just use the type.

The static helper has no score-posting member yet, so it needs a static PostScore(int). It should post to /me/scores through FB.API. It should do that only when FB.IsInitialized and FB.IsLoggedIn are both true, because only a logged-in user has a score to post. That makes a call from the leaderboard harmless if the session is gone by then. The connect callback otherwise keeps its behaviour. UserId is documented as null until an access token exists, so the string.IsNullOrEmpty guard before the BindFaceBook request still matters. The friend filter compares each entry's "id" against UserId. If UserId were null, that comparison would simply never exclude anything. Any other place that still goes through Singleton<FBHelper> needs a look and the same update.

To test this, I would first check that the project compiles. Then, on a successful connect, I would check three things: BindFaceBook receives the MD5 of the user id, the player's own id is left out of the hashed friend list, and the VS point score is posted only for a logged-in session. Disconnecting should still send UnBindFaceBook, refresh the connect status to false and call the static disconnect.